The finance search screen in TELREBEX has three problems. First, the begin and end date filters only work when the machine's date format matches one particular layout. Under other regional settings the query gets a date string that Oracle's 'yyyy-MM-dd' pattern cannot parse, so the search fails or filters wrongly. Second, running the selection command before any search has loaded data crashes instead of telling the user to check the data. Third, a fresh search clears the old result rows from a background thread, which is unsafe for a table bound to the UI. All three should behave correctly regardless of culture or order of use.

Today the date filters build their string from the default ToString() of the nullable BeginDate and EndDate. The code then cuts off the last eight characters, on the assumption that they are a time part, and replaces slashes with hyphens. That only produces 'yyyy-MM-dd' under a culture that prints year-first dates with a slash separator and a time part exactly eight characters wide. Under a day-first culture, a different separator, or a 12-hour clock with an AM/PM marker, the result is something to_date(?,'yyyy-MM-dd') cannot read. The remedy is to format the date value explicitly with "yyyy-MM-dd" and CultureInfo.InvariantCulture. I considered switching to a locale-aware parse or passing a DateTime parameter, but the SQL already expects a string in that exact pattern, and the parameters list is positional. Keeping a string and keeping the same position in the list leaves the parameter order intact. Both branches already check for null before formatting, so reading .Value is fine. I need System.Globalization in the usings.

In the selection handler, DataTable.AsEnumerable() is called with no guard. If no search has run yet, DataTable is presumably still null and this throws. Whether the surrounding catch would have hidden that is unclear, but an explicit null check that shows the existing "Lang.PleaseCheckTheSata" message and returns is clearer. I am reusing that resource key as it is, odd spelling included, because it probably already exists in the language files. That is worth confirming.

In the search method, type "1" clears DataTable inside the BackgroundWorker's DoWork, which runs on a thread-pool thread. If DataTable is bound to a grid, clearing rows there raises change notifications off the dispatcher thread. I will move the clear ahead of creating the worker, so it runs on the calling thread, which is presumably the UI thread because the command fires from the view. Type "2" still appends in DoWork and is left as is. Whether that append also needs marshalling still needs a look.

Tests should pin down the following. The begin and end strings come out as 'yyyy-MM-dd' under cultures such as de-DE, en-US and fr-FR, including times in the afternoon. The parameter order still matches the order of the where fragments. A selection with a null DataTable shows the message and does not throw. A type "1" search leaves the table empty before the worker starts.